The BIOS image upload action in the controller has small readability problems: a local with a numbered name, a stray double semicolon, and a redundant ToString call on a value that is already a string. These should be tidied without changing behaviour, as part of a wider cleanup across the controllers.

The action builds accessUrl from accessUri.AbsoluteUri, which is already a string, but then passes accessUrl.ToString() to softwareRepository.AddBIOSImage. The uploaded file goes into a local called files1, which reads like one of several files when there is only one. The line that strips quotes from files.Array ends in ";;", an empty statement. None of these is a bug, but they add noise and get in the way of warning-driven cleanup.

I'll rename files1 to file, drop the extra semicolon and pass accessUrl directly. The null check on files.Array and the quote stripping stay as they are, and so does the argument order to AddBIOSImage. I don't rename the other locals such as filevpd, to keep the change small. Other controllers get the same kind of tidy, like dropping redundant JToken casts and fixing misspelled locals. No new test is needed; any existing upload test should pass unchanged.